The view models have small readability problems. In the contacts view model, the non-generic AddCommand names its lambda parameter "contact" even though it is only a command argument. The refresh and load-more paths also copy the service result into a throwaway local before assigning CanLoadMore. The cleanup should leave behaviour exactly as it is today, so the code reads honestly and stays consistent with the other view models.

In the contacts view model, AddCommand is built with lambdas whose parameter is called contact. Neither the execute delegate nor the canExecute delegate uses it: execute just awaits OnAddCommand() and canExecute returns IsConnected. The name suggests a contact is passed in when it is really an arbitrary command parameter, so I'll rename it to obj, matching what I'm doing in the demos and contact-edit view models. OpenCommand does forward its argument to OnOpenCommand, so its contact name is accurate and I'll leave it. In LoadContactsAsync and LoadMoreContactsAsync, the result of _contactServices.GetContactsAsync is stored in a local canLoadMore and then assigned to CanLoadMore. Assigning the awaited value directly does the same thing.

This is purely cosmetic. The renames touch only lambda-local names, so there is nothing for callers or bindings to break. The assignment order stays the same: PageIndex is set or incremented, the awaited result is assigned to CanLoadMore, and then IsBusy is cleared. No new test is needed. The existing behaviour, such as CanLoadMore reflecting the service result and AddCommand being gated on IsConnected, should still hold afterwards.